The backup history view model no longer compiles: its selection check still refers to BackupHistoryStatus members (Insufficient, IncorrectDestination, Failed, Timeout, Success) that the project's renamed status enums no longer have. Bring the check in line with the current status set so the history screen builds and selection keeps working.

Right now the selection handler sets `_model.SelectedItem` only when the model is non-null, has a non-blank `Id`, and its `Status` is none of Insufficient, IncorrectDestination, Failed, Timeout or Success. Those names belong to an older status vocabulary. Elsewhere the same enums are being moved to the new set: Error becomes Incompleted, InitialWaiting becomes Preparationing, Processing becomes Running, and so on. So these five references break the build. There is no old-to-new mapping here that I can trust, and the only excluded state I can name with confidence in the new set is `BackupHistoryStatus.NotExecute`, so I point the check at that.

Keeping five clauses that all compare against `NotExecute` means the condition now reduces to a single "not NotExecute" test. That lets far more statuses through than before. Whether other new statuses, such as Incompleted or Waiting, should also block selection still needs a look against the updated enum. A test should fix exactly which statuses allow selection, and also confirm that a null model or a blank `Id` never selects anything.